Several runner UI tests start a script by clicking the Run menu item directly and then wait for "any text" or a specific text in the message box. The box is never cleared first, so when a test runs a second script, the previous run's message can satisfy the wait before the new run has finished. The resulting assertions are racy and can pass or fail for the wrong reason. Every test that starts a run should wait for that run's own end message. Scripts that need one dialog answered should read as a single call.

Right now most tests in RunnerTests start a run with UiDo(Sub() Main.ToolStripMenuItemRun.PerformClick()). They answer a dialog if there is one, then wait with WaitUntil on MsgText(): either MsgText() <> "" or MsgText() = "実行が終了しました。". Nothing clears TextBoxMsg before the click. In MsgOkGoesOnAndCancelStops the second script starts while the box still holds the first run's end message, so the "not empty" wait is satisfied at once. The following assertion on the cancel message then depends on timing. The cpy/rpl test has the same problem: the second wait looks for the exact text the first run already left behind. Only the shared helper RunAndWait clears the box before clicking, and it cannot be used when a dialog has to be answered mid-run.

I want to split RunAndWait into its two halves. StartRun clears the message box and clicks the given item on the UI thread. WaitRunEnd waits until the run is over and returns the message text. A single combined helper with an answer parameter would not be enough. Several tests need to act between start and end: MsgOkGoesOnAndCancelStops reads the dialog's RichTextBoxMsg before answering, the auto-retry test waits for the "待機中" dialog and opens a target window, and the suite test checks mode_auto while the suite is running. Having separate start and end calls lets all of them share the same clearing and the same end condition.

For the end condition, WaitRunEnd checks ToolStripMenuItemRun.Enabled instead of the clicked item's Enabled, since it no longer knows which item was clicked. The run-selected test now starts through ToolStripMenuItemRunSelected but waits on the Run item. That assumes the Run item is also disabled during a selected-lines run. The UI probably disables both together, but I still need to check this in the form's code. Otherwise that test could return early. The timeout stays 120000 as in RunAndWait. This means the auto-retry test's wait grows from its explicit 30000.

RunScript gets optional answerTitle and answer arguments. When a title is given, it calls UiApp.Answer after starting and before waiting, which keeps the current order of click, then answer, then wait. The cpy/rpl checks, the cancel case and the first half of the missing-window test each become one assertion on RunScript's return value. The suite test's waits on "スイートの実行が終了しました。" and on text containing "でエラー" stay as they are. I only switch those starts to StartRun, so the box is empty before each suite begins and the "でエラー" wait cannot match anything left over.

The edge cases are the ones the change exists for: back-to-back runs in one test, and runs where a modal dialog blocks progress. Clearing inside StartRun handles the first. Answering between start and wait handles the second, as long as Answer still waits for the dialog to appear, as the existing calls assume. Answer is qualified as UiApp.Answer inside RunScript, because the parameter named answer would otherwise shadow it.

Tests should pin down the exact end text of each run, not just that some text exists. They should check "実行が終了しました。" after the OK and Yes answers, the line-and-command error message after Cancel or No, and the filesystem effects that follow (for example a, dst/sub/f.txt and old.txt present or missing). Those effects are what show that the second run really ran and was really stopped.